The POU object's refactoring handling for function block variables no longer builds against the current language model API. The cross-reference service and its related-signature results are now provided under the core language model namespace rather than the language model utilities one. The operator value that marks a function block also has a different name. Until the code follows these names, the part cannot be compiled or tested. It should keep its existing behaviour: when an input, output or instance variable is added to or removed from a function block, the same change is carried to the related signatures.

The handler walks the refactoring operations twice. First it collects remove-variable and add-variable operations whose signature has POUType equal to the function block operator. Removals are keyed by signature and variable, and additions by signature and name, since the added variable does not exist yet. Both are stored through the indexer, so a repeated key keeps the last operation. Then, for variables flagged VAR_INPUT, VAR_INST or VAR_OUTPUT, it asks APEnvironment.CrossReferenceService.GetRelatedSignatures with FLAGS and matches each related signature's variable by name. The logic is fine. It just refers to Operator.FunctionBlock and to LanguageModelUtilities.IRelatedSignature, and those names probably no longer match what the referenced assemblies provide.

The cause is the move of the cross-reference types. I am changing the CrossReferenceService property on APEnvironment and its injected provider in DependencyBag to Core.LanguageModel.ICrossReferenceService. After that, GetRelatedSignatures yields the core IRelatedSignature, so the foreach loop variables have to name that type too. Otherwise the cast is wrong or the type cannot be resolved. The enum member is spelled function_block in the current Operator, so the two POUType comparisons follow that. I keep the fully qualified names in this file instead of adding a using directive. The file already qualifies everything, and a using for both Core.LanguageModel and LanguageModelUtilities could make short names ambiguous.

I could also leave the old utilities type and convert between the two, but nothing here needs that. The result's members that the code uses, Signature and its name indexer, are what the loop relies on. Whether the core IRelatedSignature offers them in the same shape still needs a look when compiling. The behaviour stays the same on purpose. Matching is by name, so a related signature without the variable gets nothing on removal. On addition, a related signature that already has a variable of that name is skipped, whatever kind that variable is. I don't want to touch any of that while doing a rename.

Beyond the APEnvironment and DependencyBag edits, the test host needs stub registrations for the system interfaces the part now resolves. These are target settings, the 3-way merger, the language model utilities and the method implementation service. That is why a test support file appears. A test should pin down three cases with a stubbed cross-reference service returning one related signature. Removing a VAR_INPUT from a function block should produce the matching removal on that signature. Adding a name that already exists in the related signature should produce nothing. A non-function-block POU should not be collected at all.